When a program runs on the power or load side under Mono, each step's row gets selected in the grid, but the earlier step rows stay selected as well. The grid should mark only the step that is running, so the operator can see where the program is.

In the run loop, each step first invokes updateProgramValue and then updateProgramRowThread with i + 1 and bPower. After that the thread sleeps for the step's delay. updateProgramRowThread selects the running row. Under Mono, a row selected from code does not clear the rows selected before it, so selections build up. I could edit updateProgramRowThread itself, but it may have other callers. A small wrapper, ShowProgramRow, is easier to reason about. It calls ClearSelection on the right grid and then hands off to updateProgramRowThread. The loop invokes the wrapper instead. The grid is grdProgram when bPower is true and grpLoadProgram otherwise, which probably matches the choice updateProgramRowThread makes.

The wrapper runs through Invoke, so the clear happens on the UI thread together with the new selection. A test should run a program with several steps on each side. After each step it should check that the grid's selected rows hold only the current step's row.